For the customer "DraraLix (Hull) Ltd", signing in a new visitor through "<Not in List>" goes wrong. After saving, the visitor picker correctly shows only the new visitor beside the two placeholder entries, but the notes panel does not show that visitor's name, organisation, address and contact details. The health-and-safety switch can also be set from the wrong record. Staff need to see the details of the person they just entered, and saving again should clock in that visitor against the chosen staff member. Other customers must keep working as they do now.

When a visitor is added, the loop that rebuilds cbVisitors adds each matching name. When it reaches the new visitor, it sets cbVisitors.SelectedIndex to n and then stores n2 in mwSelectedIndex. The selection-change code for the "In" direction takes the row to display as cbVisitors.SelectedIndex - 2. It reads the name, the organisation at position 12 when the row is long enough, the address lines, phone, email, the person being visited and the staff phone. It also sets swHealthAndSafety from position 13. This works only while the picker's entries line up one-for-one with visits, after the two placeholder items.

For "DraraLix (Hull) Ltd" they do not line up. The picker holds only "<Select Visitor>", "<Not in List>" and the new visitor, so the new visitor sits at picker index 2. Its record is probably further down visits, so SelectedIndex - 2 points at the first record, not the one just added. The loop already keeps the correct position in mwSelectedIndex through n2. I infer that n2 uses the same two-slot offset, because subtracting 2 from it gives the row.

I will leave the general indexing alone. For this one customer, and only when mwSelectedIndex is greater than 0, the handler will work out the row from mwSelectedIndex - 2 instead. Every other customer keeps using SelectedIndex - 2, so their behaviour does not change. The order of the two statements in the loop also matters. Setting SelectedIndex is what probably fires the handler, so mwSelectedIndex has to be assigned first. Otherwise the handler would read a stale value. So I will move the mwSelectedIndex assignment above the SelectedIndex assignment, and compute the row once at the top of the "In" branch. Every lookup in that block will use it, including the check on position 13.

Edge cases. The guard on entering the block still tests cbVisitors.SelectedIndex > 1 and SelectedIndex - 2 < visits.Count(). For the special customer the row comes from mwSelectedIndex, so that guard does not prove the row is in range. I need to check that n2 always points at a real entry of visits. I also need to check that nothing else reads mwSelectedIndex assuming the old order, such as the save path that clocks the visitor in. The check that mwSelectedIndex > 0 keeps the special path off before any visitor has been picked, assuming the field starts at or is reset to zero. That needs a look.

A test should set App.mp.m_szName to the special customer name and open visitor-in. It should assert the picker holds just the two placeholders, then add "White, Hannah" of "Hull Plumbing" visiting "Bob Jones" and save. After that the picker should list the three entries and the notes should start with the name and organisation lines. A second save should write one visitor_clockings row with VisitorID 3, Direction "In" and EmpID 2.